Callers reading file-manipulation history have to cast the history manager to IFileManipulationHistoryReader before they can call its read methods. The cast is noisy and fails only at runtime if the manager stops implementing that interface. Reads should work straight from the manager's declared type, with that type checked by the compiler.

Right now the command cleaning up after a file manipulation goes through defaultOptionHandlingOperationContext.FileManipulationHistoryManager for each action. It first casts the manager to IFileManipulationHistoryReader to call GetFileManipulationHistory. Then it calls RemoveFileManipulationHistory on the same manager without any cast. Another class does the same kind of cast to reach GetFileManipulationHistories. So the read methods are probably not part of the manager's declared type, and callers reach them through a cast that can only fail at runtime.

Rather than keep casting in each place, I'll make the declared manager type expose the read members, probably by having its interface extend the reader or declare those methods. After that the calls can drop the cast. I still need to check every implementation and test double of that type, since each must now provide the read methods. A test should fetch and then remove a history through the manager's declared type alone.